The string helpers cannot break a long string into fixed-size chunks. Callers that must respect a length limit have to write their own slicing loops. I want a helper that returns consecutive pieces no longer than a given size, where only the last piece may be shorter. A non-positive size should be rejected.

The extensions class has trimming helpers such as the one that removes a single trailing occurrence of a string. Nothing in it cuts a string into bounded pieces, so anything that has to honour a maximum length does its own index arithmetic. I will add an extension named Split that takes a maximum length. It validates the length with ArgumentOutOfRangeException.ThrowIfNegativeOrZero. It sizes the result array by ceiling division, (Length + maxLength - 1) / maxLength. Each piece is taken with Substring, using Math.Min so the final piece is clipped. Preallocating the array avoids building a list and copying it, since the count is known up front.

Overload resolution needs a check. An int argument does not convert implicitly to char, so the built-in separator-based Split overloads should not capture these calls. Tests should pin these cases: an empty string gives an empty array, an exact multiple gives equal pieces, a remainder gives a shorter last piece, a length larger than the string gives one whole piece, and zero or negative lengths throw.